Two bugs need fixing. First, when period 1 begins in December, the report's begin date should fall in the previous year, but it doesn't. Second, on a grid column's first ascending sort, the tracked sort direction isn't updated, so later sort handling sees the wrong direction.

The period check compares the first four characters of beginEnd[0] against "12". A four-character substring can never equal a two-character string, so the branch never runs. The comment says period 1 starting in month 12 should take its begin year from tday minus one. The begin date is built as the year, a slash, then beginEnd[0], so the month probably sits at the front of that string. Comparing the first two characters fixes this without touching how BeginDateP and EndDateP are put together. I still need to check whether GetBeginAndEndOfPeriod ever returns a single-digit month with no leading zero. A test should confirm that period 1 with a December start gives the previous year for BeginDateP and the current year for EndDateP.

In the sort handler, the branch that adds a fresh Ascending sort expression sets gridSortExpression.SortOrder but leaves SortType untouched. Whatever reads SortType probably still sees a stale value. Setting SortType to "ASC" in that branch keeps it in step with the grid. A test should sort a new column once and check that SortType is "ASC".